One-shot triggers that have a triggerCount go wrong. Standing inside the volume decrements the count on every physics step, so the count runs down without anyone crossing it again. It should drop once per entry, so a count of N fires on the Nth entry.

Right now OnTriggerStay calls ActivateTrigger on every physics step. ActivateTrigger decrements triggerCount each time, then acts when the count hits exactly 0 or when repeatTrigger is set. For a one-shot trigger, a player lingering in the volume drains the count within a few frames. The action fires at the moment the count passes 0, not on the Nth entry, and after that the count keeps going negative. The fix I prefer is to make OnTriggerStay call ActivateTrigger only when repeatTrigger is set. Repeating triggers need the per-step calls, because Jump depends on being hit continuously. One-shot triggers then count entries only. The comments on ActivateTrigger and OnTriggerStay should say this.

The tests need updating as well. The count test should set triggerCount to 2 and check that the target is still inactive after the player walks through once. It should then have a second collider, a rock, enter the volume and check that the target activates. StayOn without repeatTrigger should probably still pass. Its exact expectations still need a look.